The test suite for the mod-editor bindings checks the mod data types, but it never checks the editor screens. The reward, condition, feature and fortuitous tables, the item preview, the texture widget, the long string input and the main mod base are all untested. Nothing confirms that their update calls reach the right native method with the right instance and argument. Nothing confirms that their fields round-trip through a pointer or that the close button comes back from the native getter. I want a test that pins this down, so that a wrong method token or field binding fails loudly.

The test class already follows a fixed pattern. It builds objects with New<T>, rebuilds wrappers from their pointers, and looks up native methods through Token<T>(id) combined with IL2CPP.SetMethodBody. The data classes such as ModDataFortuitousItem and ModDataRewardItem are checked this way. The UI classes that use those data classes get no such check. If an UpdateUI or UpdateItemInfoUI wrapper points at the wrong token, or passes the wrong argument, no test catches it today.

I'll put everything in one fact, to match the existing style. I'll replace each target method body with a recorder that logs a name, the instance pointer and the first argument, or IntPtr.Zero when args is null. Then I call every wrapper in a known order and compare the whole ordered list at once. A single comparison catches three kinds of fault in one assertion: the wrong method, the wrong receiver, and a dropped or swapped argument. Checking each call with its own assertion would be noisier and would miss ordering mistakes.

UIModTableReward has four update-type methods, UpdateType4 through UpdateType7. Their tokens look like they run in sequence from 100678939 plus the type number. I can loop over that instead of writing out four literals, but I should confirm that the tokens really are contiguous in the bindings. UpdateUI and UpdateItemInfoUI on the same class sit at 100678940 and 100678941, which fall just below that range. Type 4 maps to 100678943, so there is probably no collision, but I'll double-check.

There is a subtle case with condition.UpdateUI. UIModTableCondition probably inherits UpdateUI from the generic UIModTableBases<ModDataCondition, ModDataConditionItem>. So I register the recorder on the generic base's token and expect the condition instance as the receiver. That shows that base-class dispatch through the derived wrapper reaches the right native method. Each UpdateItemInfoUI override should also hit its own token rather than the base one, and the expected list encodes that.

For fields, I write through one wrapper and read back through a fresh wrapper built from the same pointer. On UIModTexture that covers texPath, texSize and texPreviewScale. I compare the texture fields as a single tuple so one assertion covers all of them. Alongside that I check UIModItemPreview.key and UIModTableCondition.npcATitle. texSize is a Vector2Int struct, so this also checks that value-type fields are written and read as a whole and not as a copy that gets thrown away. Together this covers string, struct and float layouts.

Last, UIModMainBase.btnClose looks like a property backed by a native getter at 100688337. I stub that getter to return a Button's pointer only when the instance matches. Then the assertion proves both that the right object is passed as the receiver and that the returned pointer is wrapped correctly. No production code needs to change; the test only needs the usual usings, such as List and the UnityEngine types that are probably already in scope, which I should confirm.